When a write to or read from the AIS transponder starts while another one is still running, the earlier background thread can end up pushing or polling through the newer transponder connection. Each operation should stay bound to the connection it was started with.

Right now WriteToTransponder and ReadFromTransponder each create a new AisTransponderComm, assign it to the aisTransponderComm field, and start a thread whose delegate reads that field when it calls PushData or PollForData. The delegate captures the field, not the object. If a second call replaces the field before the first thread reaches that line, the first thread works on the second connection. One connection then gets used twice, and the other is never used. The fix is to keep the new instance in a local as well as in the field, and have the delegate call the local.

I still assign the field, because other code in the class probably relies on aisTransponderComm pointing at the current connection. I'm not adding locking or cancelling the earlier operation, since the aim is only to keep each thread on its own object. doStuffFlag and the EndService callbacks stay as they are. A test should start two operations back to back and check that each AisTransponderComm instance is pushed or polled exactly once.